The editor, when hosted the way Unity hosts it, can place units and scene logic and save a level that the game then loads, and a test covers that. Tiles are left out. Placing a tile from the statics palette and saving the scene probably does not produce a usable tile map, and nothing would catch it if it broke. I want a tile placed beside the unit in that same editor session. The saved scene should carry the tile map with its table of tile names, and the game should load the level with the tile in place.

Today the end-to-end test opens St_Intro, finds Flowerpot_weird through the palette filter, and drops it under the mouse. It then adds a scene logic named hello from the default trigger and saves St_Elevatorwait.scene. Next it starts the game, goes to that level and prints the scene through PrintTheScene. That printout lists units and static game prefabs but no tiles, so tiles are not exercised anywhere in this path.

The likely cause is in TileMap3dManager. The tile struct's name is a ushort, an index into a table of tile names that is saved with the scene. It still carries a MarshalAs ByValTStr attribute with SizeConst 18. That directive is only meant for strings. On a ushort field the runtime probably refuses to marshal the struct, or lays it out wrongly, when tiles are written. I will remove the attribute rather than turn name back into a string, because the name table already holds the text and the field is only an index. I still need to check that other readers of that struct's layout agree with the plain ushort.

Setting up the test has one catch. The palette filter still holds "Flowerpot_weird" from the unit search and appears to be pinned. So after switching to Statics I unpin and drop that entry before typing hills_ground into field 4. I put the tile at 900,500, beside the unit at 960,500 rather than on top of it, so the click lands on empty grid and joins the tile map instead of hitting the flowerpot. I also rename the test to say it places a tile too.

The test should pin two things. First, the saved St_Elevatorwait.scene must contain ",hills_ground", which is that tile-name table. Second, in the game, PrintTheScene should walk every map in TileMap3dManager.Self.maps and every cell and tile inside it. For each tile it prints the name, the map key, the cell key and the layer, and it adds ", shown" when a tileBehaviour exists. That printout makes it possible to confirm the tile loaded, and whether it actually appeared, rather than only that the bytes were written.